When a message's byte array is read from the stream in chunks, a truncated stream currently surfaces as a .NET EndOfStreamException, and any short read relies on a manual loop. Reading should fail with the protocol's own EofException, so callers handle a premature end consistently with other message reads.

Right now the chunked loop grows ByteArray with Array.Resize, then calls reader.Read(ByteArray, offset, chunk). It advances offset by whatever count comes back and throws System.IO's EndOfStreamException when Read returns zero or less. That exception type is probably not what the rest of the protocol code catches. The reader already offers ReadBytes(buffer, offset, count), which fills the whole requested range or throws EofException. So I'll call that and advance offset by the full chunk. Keeping the Read loop and only swapping the exception type would duplicate logic the reader already owns. System.IO is then unused, so the using goes.

Edge cases: a stream that ends partway through a chunk should now raise EofException instead of EndOfStreamException, and a zero-length remainder should still work. Tests should feed a truncated stream and assert the exception type. A stream that returns data in small pieces should still reassemble the exact bytes. It's worth confirming that ReadBytes loops internally over short reads.